The per-hero stat array on HeroStats is a field called V, and the name says nothing about what it holds. That makes the snapshot emptiness check, the sync send/receive code and the tests harder to read. The field should have a descriptive name, and behaviour should stay exactly the same.

HeroStats stores one float per Stat value in a readonly array V of length Count. The Stat indexer, Copy (through Array.Copy), and the doc comment on Count all refer to it by that name. Outside the class, code also reaches into the raw array directly. The IsEmpty check runs All over it. The sender formats each element with "0.#" in invariant culture. The receiver parses into it with `out h.V[i]`. The tests compare slices of it. A single letter is unclear at every one of those sites, so I'm renaming the field to Values.

I could make the array private and route everything through the indexer. The receiver, though, needs the element as an out argument to float.TryParse, and IsEmpty and the tests enumerate the whole array. A plain rename keeps all of that working. Every code reference has to move together or the build breaks, and the Count doc comment should move with them even though it would not break the build. Nothing changes at runtime, so the existing sync round-trip test, once updated to use Values, already covers the behaviour.